When I compute the difference in years and the end date falls before the start date, the call throws an exception. Quarters and other intervals return negative counts instead. Year differences should do the same and return the negated number of whole years for reversed dates.

For DateInterval.Year, the current code adds the span ts to 0001-01-01 and returns the resulting year minus one. When ts is negative, that addition would land before DateTime.MinValue, so it throws. The comment even states this. The Quarter case right below deliberately handles negative month counts and lets integer division round toward zero. So Year is the odd one out, and callers that pass dates in either order crash.

I'll add ts.Duration() to the base date so the addition always stays in range, and negate the result when ts is below TimeSpan.Zero. That makes the result symmetric, so swapping the dates flips the sign. I prefer this to rewriting Year from calendar fields the way Quarter does, because that would change the existing positive results, which count whole 365-day-ish spans from year 1. Tests should check that a reversed span of about 400 days gives -1, a short negative span gives 0 (not -0 issues, just 0), and that positive spans are unchanged.